The order (comanda) screens leak resources. A throwaway ZalroLixEntities context opened to re-check a pedido's invoiced state is never disposed. The invoice (emissaoNF) and movement (emissaoMovimento) emission forms are disposed only on one branch. All of these should be released on every path so contexts and forms do not pile up.

Near the top, a fresh ZalroLixEntities named consulta is created so that idnFaturado is read from the store rather than from the entity cached in modelo. It fetches the pedido with FirstOrDefault and is then abandoned. Each pass leaves a context and its connection for the GC to collect. The materialized comanda_consulta is all I need afterward, so I can dispose the context right after the query. Wrapping it in a using would also work, but the one-line dispose keeps the surrounding structure unchanged. Still, a using would also cover an exception thrown by the query.

Further down, emissaoNF is disposed inside the if block, and emissaoMovimento inside the nested block under its if. When that outer if is false, neither form is ever disposed. I'll add an else that disposes each one, so the form is released whichever branch runs. The code after them, modelo.Refresh with StoreWins and the idnFaturado check, does not touch the forms, so disposing them first is harmless. A test should check that no path leaves either form undisposed and that the invoiced check still returns the same result after the context is released.